Clicking an entry in the home page's recent-files list should open the tool that processed that file, but today it goes nowhere. The recent list stores each page's caption key, such as "Ocr.Crumb", and that is not a key the navigator recognises. The redaction feature card has a similar mismatch: its key does not match the redaction page's view key. The home page also needs to follow the feature enum that the navigation models now use. Recent entries and cards should take users to the correct tool again, and records already saved on disk should keep working.

At the moment `OpenRecent` passes `item.ActionKey` directly to `Navigate.GoTo`. `RecentFileModel` documents that ActionKey holds the recording page's caption key, for example "Ocr.Crumb", but the navigator resolves view keys like "LocalOcr" or "DiffCompare". As a result every recent entry points at a key that matches no view. The same mix-up shows on the feature cards. The redaction card uses the key "TrueRedaction", which is a feature name and not a view key. The redaction page probably registers as "Redaction", so that card has the same problem.

One fix would be to make each page record its view key in `IRecentFilesStore.Add`. I don't want to do that, for two reasons. Existing recent.json files already hold caption keys. And the caption key is probably what gets localised into `ActionText` for display, so changing what is stored would break both the old records and the label. I'll keep the stored value as it is and translate it when navigating. A static dictionary from caption key to view key does that: Redact→Redaction, Diff→DiffCompare, Ocr→LocalOcr, Encrypt→PermissionEncrypt, Meta→MetadataClean, Archive→PdfArchive, Merge→MergeSplitCompress, Batch→BatchRedaction, Invoice→InvoiceDedup. It also covers the tools that have no home card, because any page can write a recent entry.

For the lookup I'll use `GetValueOrDefault(item.ActionKey, item.ActionKey)`, so any unmapped key passes through unchanged. If a record already stores a real view key, it still navigates. A caption key I've missed fails in the same way it does today rather than throwing. A null item still returns early.

In the same place I'll switch the cards from `ToolFeature` to `FeatureCode` in `Pelnovo.Domain.Enums`, which is now the type of `FeatureCardModel.Feature` and `NavItemModel.Feature`. I'll also replace the unclear `using a;` with that namespace. The `FeatureCode` members the cards use (TrueRedaction, DiffCompare, LocalOcr, PermissionEncrypt, MetadataClean, PdfArchive) need checking against the enum. The redaction card keeps `FeatureCode.TrueRedaction` for its feature and uses "Redaction" only as the view key, because the model comments now separate the two roles: Key is the view key and Feature is the feature code. Elsewhere the navigation attribute now derives its feature with `FeatureCatalog.ParseKey(ViewKey)`. I still need to confirm that it maps "Redaction" to the same feature the card declares, so that the menu item and the card agree.

A test should check that every value in the crumb map is a view key the navigator actually registers, and that every caption key a page passes to `Add` is either in the map or already a view key. It should confirm that an unknown ActionKey is passed through to `GoTo` unchanged. It should also assert that each home card's Key matches a registered view, which is the check that would have caught "TrueRedaction".